The host can't drive the card test scenes' loaders. "press TESTCardLoader.ShowBigCards" finds nothing, because command targets are looked up only among shown screens and their parts. Commands should also reach the active scene's own objects, so the card and corporation test scenes can be exercised from the command line.

Parts resolves a command target by first yielding shown screens of that class, top first. It then yields the game parts of shown screens whose class, object name or dotted path under the screen matches. A test scene's loader, such as TESTCardLoader, is not held by any screen. It is instantiated as a root object of the additively loaded test scene, which becomes the active scene, so the lookup never finds it. I'll add a final pass over the active scene's root objects and yield every MonoBehaviour in their children whose type name equals the target. I'm putting it last so screen matches keep priority and existing commands resolve as before. Matching only by class name keeps it simple, since the loaders are the target here.

A test should load TEST_Cards and press ShowBigCards. It should then check that BigCardsContainer is active and SmallCardsContainer is not.